The chocolate scene has several gaps that its tests do not catch. If a fruit or nut is dragged onto the chocolate and then back to its tray, a later release over the chocolate can leave the arm stuck, and the switch button stops changing heads. The shape tool never swings a mould to show the player what to do. The packing test only packs two chocolates and stops at the scene load, so the result screen itself goes unchecked. Some touch parts may also sit under buttons kept across scenes. Each of these should work and stay covered.

Today the chocolate tests move the table and tools by stepping the engine, but nothing in the test host sends trigger messages. In the finish-decorating test, the chocolate slides down the lift and back onto the conveyor during a plain EngineHost.Run(4f), so the conveyor's ChocolateConveyorChecker objects never hear about it. The test passes without checking the path the game really takes. I want a small private helper that steps at 30 steps per second and compares each checker's collider bounds with the chocolate's MyCollider bounds. It sends OnTriggerEnter or OnTriggerExit only when the overlap changes, and counts a disabled collider as no overlap. A set of the checkers currently inside keeps the enter and exit messages paired. Once real triggers fire, the pipe-out checker's box probably catches the chocolate on its way out of the pipe above the belt, so the scene builder needs that box narrowed to the belt.

The fruit-and-nut bug comes from ChocolateMachineFruitsNutsHead.RemoveFruitNut. It clears fruitNut but leaves isReady set. Dragging a fruit from the tray to the chocolate and back to the tray hands the fruit back, so GetFruitNut() is null. The head still reports that it is ready, though, and a release over the chocolate then probably takes a path that expects a fruit to place. I could add a null check at the release site, but the cleaner fix is to reset isReady in RemoveFruitNut itself, so that every caller of RemoveFruitNut sees a consistent head. The test should drag tool, chocolate, tool, then drag to the chocolate and release. It should then wait up to 2 seconds for the arm to reach ChocolateMachineArmState.Idle, expect zero fruits on the chocolate, tap SwitchButton, expect a different enabled head, and check that the log holds no exception.

For the shape hint, the moulds need a "hintAnimation" in the test scene. I'll give it a "SwingShape" clip on each mould. The test loads the scene, brings the shape head to the table, and waits up to 5 seconds for any Animation under "Shapes" to be playing SwingShape. That pins the behaviour without depending on which mould swings first.

The packing test should pack three chocolates: the first as it does now, then two more, each sent into the cart checker, followed by a CartButton tap and 2 seconds of running. Three probably matches the cart's capacity, so the test then expects the scene to load the result screen. It still checks that every packed candy is sweet and that the first keeps white colour. Beyond the load, it should wait up to 12 seconds for all three candies to reach Scenes.ResultTablePoint. Then it checks that the panda's animator is in "welcome", and drags from the table point to the leftmost CandyFactoryAnimal, which must start eating. The camera reference has to be refreshed to Camera.main because the scene changed. The test keeps CandyManager.CleanCandyList() at the end so later tests start clean.

Finally, the layout test that taps every DPRaycastReceiver should cover the chocolate scene too. For that, the table has to sit at "AreaOn" and each ChocolateUtilsContainer at its name plus "On", the way machines are slid in. Otherwise most touch parts would be off-screen. The spawn and switch buttons move from x -14 to -10, probably to clear the buttons kept across scenes such as HomeButton.

The edge cases to watch are these: the helper must not send an exit for a checker the chocolate never entered, and a disabled collider must read as leaving. The fruit test must also catch an arm that never returns to Idle within the time limit, rather than hang.